The Pocket PC and Smartphone test classes each carry their own copy of the same fixture (fake server time, device, start-up and quiet-device helpers) and of four tests: the "m" and "n"/"x" start switches, an expired trial with a wrong code disabling sync, and the registration screen saving or cancelling. The copies already differ in small ways and will drift further. I want these shared behaviours written once and run against each program's own main form. The reports should still say which program failed, and only what is truly device-specific should stay in each class.

Today PocketPcTests and SmartphoneTests each declare ServerTime, ServerSet, a per-instance Device, a Start that builds an App around their own frmMain, and an identical Quiet that points the device at one Nist daytime server and sets NoAutoSync. Each also has SwitchMMinimizes, SwitchNSyncsAtStartAndXExitsAfter, ExpiredTrialAndWrongCodeDisableSync and RegistrationScreenSavesOrCancels. The Pocket PC versions use a Text helper with no form argument and read Enabled straight off a Button or MenuItem. The Smartphone versions use a Text helper with an optional form and an Enabled helper that only knows MenuItem.

The copies are not quite identical because the two forms are built differently. On the Smartphone, btnSyncNow and the registration screen's btnOK are menu items. On the Pocket PC they are buttons. The registration screen also lives in a different namespace in each program: mTimeSync.frmRegistration versus mTimeSync_SP.frmRegistration. Those are the only real differences in these four tests. Everything else is duplication.

I'll put the shared tests on an abstract ProgramTests base with one abstract property, Program, giving the frmMain type. xUnit runs Facts declared on an abstract base once for each concrete subclass, and it reports them under the subclass name, so a failure still says which program broke. Each class also still gets a fresh Device per test instance. A Theory that takes the form type as data would also work, but it would lose the per-instance device field and the Pocket PC-only tests like Tab would still need their own class. So inheritance fits the shape the code already has.

To cover the differences, Enabled looks the name up as a plain object on the main form and reads Enabled from a MenuItem or a Control, whichever it is. I still need to check that App.Get accepts object as its type argument. Text takes the optional form from the Smartphone version. The registration form type comes from Program.Assembly.GetType(Program.Namespace + ".frmRegistration"), which relies on both screens keeping that name next to their frmMain. If one doesn't, GetType returns null and App.Open fails, which is at least loud.

For pressing btnOK I'd rather not branch on Button versus MenuItem. I'll use app.Click("btnOK", form) and then wait until the form is disposed before reading the Registration value from the device. Clicking may not finish closing the form synchronously the way a direct PerformClick inside app.Do did, so the wait matters. I need to confirm that App.Click has an overload taking a form, or add one. The cancel half of the test should do the same for btnCancel.

Afterwards, each derived class keeps only its Program override and what is truly its own. For the Pocket PC that means Tab and the remaining tests that use it. For the Smartphone that means the label-height check for lblLastSync and lblNextSync. The usings in both files may need a look once the helpers move out. The test count should stay the same per program: each of the four shared tests should appear once under PocketPcTests and once under SmartphoneTests, with the same assertions as before. The one reordering is that ExpiredTrialAndWrongCodeDisableSync now checks btnSyncNow before mnuToolsSync on the Smartphone too, as the Pocket PC already did.